The simple sale invoice screen has a UI test for the happy path only: save, edit and delete. Nothing checks that a save is refused when the invoice has no buyer, or when it reuses a number that another invoice of the year already has. Duplicate numbers are not allowed by default. Picking the same buyer again on a new invoice also misbehaves. The customer box can take the user's next typing, or the act of leaving the box, as a fresh lookup. I want both refusals covered, with the invoice left unsaved and the screen still on it, and buyer picking to work reliably on repeat.

The current test opens FrmSaleFactorSimple inside a FrmMain and never disposes the screen. It opens a new DataBaseDataContext for each check. After saving, it asserts that the shown invoice has FactorIndex 1. That literal only holds while this is the only invoice the database ever numbered. Once I add a second test that saves invoices, the index may no longer be 1. I will compare the screen's CurrentFactor.FactorIndex with the index of the row actually read back. I will also give the screen and one context their own using blocks, which makes the test read more simply. The edit check still needs a fresh context, because the shared one would hand back its cached entity with the old totals. So that single read keeps its own context, and the final count after delete can use the shared one.

The new test covers the two save checks. First, I start a new invoice, add a pen row and press save without choosing a buyer. The save must be refused, EditMode must stay New, and tblSaleFactors must stay empty. The message for this case comes from the MessageWords resources, which are empty in this setup. The MessageBoxForm's msgbox_text field therefore reads as null, and the dialog-catching helper would return null, the same as when no box appears. I will have the helper coalesce null to an empty string, so the test can assert "" and still tell "a box appeared" apart from "no box" (null).

Second, I pick buyer code 20, set the number through the fixNumberHandler1 field to 7 and save successfully. Then I start another invoice, pick the same buyer, add a book row, set number 7 again and save. The expected message is ThisSaleFactorNumberAlreadyExists. The screen should stay in New, and the only article row in the table should still be the pen's. That last check shows that nothing of the rejected invoice was written. This test leaves a saved invoice behind, and the other test relies on tblSaleFactors.Single(). So I wrap the body in try/finally and delete the articles first, then the invoices, through ExecuteCommand.

Picking the same buyer twice exposes a problem in the customer picker. On selection it sets flagUseTextChangeEvent to false and then writes the code, or the name and last name, into txtSelect. It expects the TextChanged handler to reset the flag. When the text is already the same, TextChanged does not fire. The flag stays false, and the user's next real typing gets swallowed as if the picker had written it. The fix is to set the flag to false only when the text will actually change, comparing against the exact string the picker is about to write.

The base picker's Leave handler has a related issue. Leaving the box looks the text up as a code. After a pick, that text is the chosen item's code or name, so leaving the box searches again for no reason. The text box may also have tidied the spaces, for example the double space between name and last name. My plan is to remember the text the picker last wrote when its own TextChanged arrives. On Leave, I return early if the current text equals that remembered text after collapsing runs of whitespace and trimming. Comparing raw strings would miss the spacing case.

Edge cases to watch: the remembered text should be null until the first pick, so that ordinary typing is still looked up. Empty text still has to reach the existing empty-code branch. The PickBuyer helper probably needs a look to make sure it goes through the same selection path a user does. The test should pin down the empty message on the missing buyer, the duplicate-number message, that EditMode stays New in both cases, and that nothing is written by either refused save.